The agreement search panel still refers to its types through opaque namespaces (N0.N1.N12, N0.N3.N9, N0.N3.N5) and declares itself in N0.N1.N14.N15. The related forms and list elements are moving to the LanmeRel namespaces. This file needs to resolve the same business and UI types from those namespaces and sit in LanmeRel.HelpDesk.Forms.Lists, so the forms layer builds consistently and stays readable.

Today the panel imports N0.N3.N5 and N0.N3.N9 and aliases Agreement, AgreementGroup, AgreementType, Locality, Customer, Employee, HelpDeskApplication and AgreementQueryCriteria to N0.N1.N12 types. It aliases NumberField to N0.N3.N9.IntegerTextBox. What those N-names stand for is unclear. The sibling files I'm updating map the same names onto LanmeRel.HelpDesk.Business for business types and LanmeRel.Core.UI for controls such as IntegerTextBox and MessageDialog. They also map the N0.N3.N5 prefix onto LanmeRel.Core.Business, which this file already imports, so that using can simply go. N0.N3.N9 becomes LanmeRel.Core.UI, and the namespace becomes LanmeRel.HelpDesk.Forms.Lists, matching ProjectFilter and AdministrationElement.

I keep every alias and its existing name rather than deleting the aliases and leaning on the plain LanmeRel.HelpDesk.Business import. Some aliases rename types: AgreementType points to BusinessRelation, AgreementQueryCriteria to Agreements, and NumberField to IntegerTextBox. Keeping them means the class body needs no edits. Aliases also take precedence over namespace imports, which avoids ambiguity with same-named types elsewhere. Other files that reference this panel by its old namespace still need a look. The check is mainly that the project compiles. A test should confirm that BusinessFilter still builds the same criteria from filled fields.